Several local variables in the WLM provider view code have names that are misleading, misspelled or meaningless. Examples are fNames1, object2, workng, checkedFature, taskTreeNode for what is actually a search result, and softwareObject for an array. Anyone reading the history lookup, intent tree building, workspace check, check-in and conflict-listing code has to reverse-engineer what each value holds. I want these locals renamed so each name says what it holds, and so singular and plural match the value. Behaviour must not change at all: same calls, same dialogs, same tree contents.

The view code has grown a set of locals whose names fight the reader. In the file-history lookup, the result of Directory.EnumerateFiles with the base-name wildcard is called fNames1. The switch then counts it, shows a message at zero, calls ShowVersion on the first entry at one, and fills a SelectionDlg otherwise. Elsewhere, CheckWorkspace's result is checkedFature, a misspelling that also names the wrong thing. The check-in XML string is workng. The array from Nodes.Find is taskTreeNode, although it is an array of matches and not a node. The three conflict helpers each store an array of SoftwareObjectViewModel in softwareObject, singular. In the intent tree, the soft object looked up by so.soId is object2.

The cause is plain naming drift, not a logic defect. The fix is to rename each local to describe its content. The enumerated history files become versionFiles, because they are the versions the user picks from. The CheckWorkspace result becomes checkResults, since it is iterated as XmlNode children carrying code and path attributes. The string handed to the StringReader for the WLMClientCheckins deserializer becomes checkInXml. The Find result becomes foundNodes, which reads naturally with the Length > 0 test and the [0] index. The conflict arrays become softwareObjects. The soft object from GetObject becomes wlmSoftObject.

For the task lookup I also fold the intermediate obj into a single line: GetObject(intent.task.id) as WlmGenericTask assigned straight to wlmTask. That local had no other use, and the following null check handles both a missing object and a wrong type, exactly as before.

I considered wider restructuring, such as extracting the three near-identical conflict helpers or replacing the ReSharper RedundantAssignment suppressions around the workspace check and check-in calls. I am not doing either here. The goal is readability without behaviour risk, so the suppression comments stay where they are. Each rename has to be complete within its scope, though. fNames1 appears in the Count, First and FillList calls, and all three must change together. workng feeds only the StringReader. taskTreeNode appears in both the length check and the indexer.

There are a few edge cases to watch. Within the check-in loop a variable named wlmSoftObject already exists. The new wlmSoftObject name lives in the separate intent-tree block, but I still need to confirm the two scopes do not overlap or shadow each other, or the compiler will complain. versionFiles stays a lazy enumerable just as before, so Count, First and FillList each re-enumerate the directory as they already do. I am not changing that. The sprint-building comment in French and the other existing comments stay untouched.

No other code should depend on these names because they are all method locals. The check that matters is that the project compiles and that nothing else in those methods still refers to an old name. A test cannot observe local names. Any regression coverage should instead pin down the unchanged behaviour of the history path: the informational message with zero matches, a direct ShowVersion with exactly one, and the selection dialog with two or more. Conflict nodes should still list their software objects, and the commit tree should reuse an existing node when Find returns a match.